The speedcam monitor class is hard to read. Many locals and parameters have names that say nothing or mislead: a marker label called miniMap, a sprite name called _speedCurrentSpeed, a date format called yourDate, length bounds named after food, and isEqual taking a, b, c, d. There is also an empty null check in the Instance getter and several temporaries that are set once and returned straight away. I want the class to read clearly, with names that say what each value holds, and with every behaviour exactly as it is now.

The class works, but it is hard to follow. isEqual takes four floats named a, b, c and d, yet its body treats the first two as latitudes and the last two as longitudes. In GetRadarsClose the MD5 hash that becomes a marker label is stored in a variable called miniMap. The resource name returned by GetSpriteNameFromSpeedcamData ends up in _speedCurrentSpeed. The nearest-camera search tracks its result in pointer and speedCamDistanceTmp. getRandomString bounds its length with minFoodNameSize and maxFoodNameSize. None of these names has anything to do with what the value is, so anyone reading the code has to work it out from the body each time.

I am going to rename by role and keep the logic as it is. The parameters become latitudeA, latitudeB, longitudeA and longitudeB. The hash becomes markerLabel, the resource becomes spriteName, and the search state becomes nearestIndex and nearestDistance. The length bounds become minRandomStringLength and maxRandomStringLength, and the date pattern becomes dateFormat. Md5Sum's parameter becomes strToHash, because the method hashes its input and does not encrypt it. getMessagej becomes message. All of these are locals or parameters, so no caller changes. The one public signature I touch is Md5Sum, and renaming a positional parameter breaks only named-argument callers, which I should still search the project for.

I am also dropping some noise. The Instance getter contains an empty if on _instance == null, which does nothing, so I remove it. Several temporaries exist only to be returned or passed on the next line: the date string, the sprite-name concatenation, the Regex.Replace result in GetSpeedFromRadarType, and filepath_target, which only copies radarInfoPath. I inline each of them. In the marker block inside the map-mode loop, the marker returned by AddMarker is assigned and never used, so I drop the assignment and leave a plain call. In GetRadarsClose the marker is still needed for scale, so I declare it where it is assigned. Color.white replaces new Color(1f, 1f, 1f, 1f) in both places.

I expect every change to keep the current behaviour. Encoding.UTF8.GetBytes returns the same bytes as a new UTF8Encoding's GetBytes; the byte-order mark only affects the preamble, not GetBytes. Color.white has the same components. The nearest search still uses a strict less-than, starts at 10000, and lets the first entry win on ties. Random.Range still gets the same integer bounds, so the length stays in the 8 to 15 range the comment describes. The "radar_" labels and the hash labels stay as they are, along with the existing comment noting that they never match. I am not changing that here. One thing needs checking: Encoding comes from System.Text, so I have to confirm the file has that using directive, or write the name out in full.

Because this is a refactor, the tests should pin down unchanged behaviour rather than anything new. Md5Sum should still return 32 lowercase hex characters for a known input. The date helper should still give M/d/yyyy output for the current culture. GetSpeedFromRadarType should still give "120" for "Radar 120", "5070" for "50-70", and an empty string for input with no digits. GetSpriteNameFromSpeedcamData should still return the type prefix followed by those digits.

A test of the nearest-camera selection would also help. It should check that entries at 10000 or more are ignored, that the first of two equal distances wins, and that an empty list takes the clearing branch. After that, a compile check and a quick run in map mode should confirm that markers still appear with the same labels and that the GetRadarsClose markers are still scaled to 1.5.